Two small bugs in the common library. Reading a registry value that does not exist gives back an empty string instead of the caller's default. Splitting a stitch path with no intermediate points can add a coded stitch on the very point it starts from, so stitches get duplicated.

LoadRegister takes a DefaultValue, but sRet starts out as "". Probably any path where the key or value cannot be read, including the catch, leaves it that way, so callers get "" and never their default. I'll start sRet at DefaultValue instead. A successful read still overwrites it, so only the fallback changes. The body still needs a look to confirm no branch resets sRet. A test should ask for a missing key and expect the default back.

The split guard calls startStitch.Equals(PointList[0]). That compares the stitch entry with a PointF. They are probably different types, so the check is always unequal and PointList[0] is added even when it is the start point. Comparing startStitch.Pt with the point fixes this. A test should pin two cases. With no intermediate points and a start equal to the first point, no stitch is added. With a start that differs, the point is still added.